Two spots in the Laczenie reactive model use throwaway local variables. One holds a cloned language group only to add it to WybraneGrupyJezykowe. The other holds a flattened list only to return it. Clean these up so the code reads directly, with behaviour unchanged.

In the subscription that fills WybraneGrupyJezykowe, each selected group x is cloned with ObjectCopier.Clone into a local y, and y is then added. The clone matters, since the comment explains that the same instance must never appear twice or IndexOf and Remove would hit the first match. The local adds nothing, so I pass the clone straight to Add. The later method is similar. It flattens x's PodWiazania three levels deep into c, falling back to an empty list when x is null, and returns c right away. I return that expression directly.

These are pure refactors. Evaluation order, the null-conditional fallback and the clone-before-add semantics all stay the same. The existing comments still describe the code accurately, so I keep them. Existing tests should cover it. A check that adding an already-selected group yields a distinct instance, and that a null WiazanieSzablonu still returns lista, would pin behaviour.